The tests have no way to make a connected controller stop answering in the middle of a session. Without that, we cannot check how the screen treats a lost connection, for example that a reread is refused once the link is gone. Losing the link should also show up fast enough for a test to wait on it.

The test helper lets me pick a controller with ControllerOf, which skips silent ones, and wait on the rendered screen with WaitFor. Setting controller.Silent stops the answers. But the link still waits 5 s for each reply, so noticing the loss is slow. Setting Host.Link.TimeOut to 1000 once is not enough either, because a read that was already running puts its 5000 back when it ends. So I set Silent and then, for 7 seconds, keep bringing the timeout back to 1000 whenever it reads 5000, checking every 20 ms. That outlasts any read that started under the old 5 s timeout.

Since nothing is restored, the caller must set Silent back to false and TimeOut back to 5000 in a finally block. A test should wait for the red Bars02 status and then check that a reread shows "Подключение отсутствует. Запрос отклонён."